In Hall1910 the spots where the level's data places the minigame characters sit among the level's other objects, so they can be hard or impossible to walk up to. The run-away #1 goal zone is placed by a raw 2D local position, while everything else on the field uses iso coordinates. So nobody can say where the goal is in the terms used to walk the player around. I want every minigame character and the goal zone at a clear, reachable iso position, so a player can walk to each of them and the minigame tests are reliable.

Right now `AddZones` returns early unless the level is Hall1910. For that level it sets an iso position through `IsoTransform.Position` for the Phantom, Erik and the five characters who start the minigame screens. `Zone` turns the `RunawayGoal_1` `BoxCollider2D` into a 1.5 by 1.5 trigger, sets `transform.localPosition` to a `Vector2` of (-4, 1), and adds a `PublishMinigameCommand` for Success and one for Finish. The goal is therefore the one object on the field located in plain Unity local space. Anything that wants to walk to it has to read `transform.position` and convert it, which doesn't fit the iso coordinates the movement works in.

The fix is to give the zone an `IsoTransform` and set its `Position` like every other spot. Probably `IsoTransform` then drives the object's transform from the iso value, so the trigger box ends up where the iso grid puts it. I'm not switching the characters to local positions instead: the characters already live in iso space, and the player's movement works in it too. The zone is the odd one out, so it should follow them. `Zone` will take a `Vector3` iso position, matching `Position`. I'll import the toolkit's core namespace at the top so both helpers can name `IsoTransform` without the long qualified name.

With the goal zone now in iso space, I'm also picking new spots for everything so nothing overlaps the level's other objects. The Phantom goes to (6, 0, 0) with Erik three units further along x at (9, 0, 0). The goal goes to (0, 0, 7). The screen characters spread out around the edges: Angel at (-6, 0, 0), Meg at (0, 0, -6), Giry at (-6, 0, -6), Carlotta at (6, 0, -6) and Buquet at (-7, 0, 7). I keep y at 0 for every spot. Buquet sits 7 units along x from the goal. With a 1.5-unit box that should be far enough that walking to Buquet doesn't clip the trigger. The check matters because a run-away started with the goal in the path could end at once.

One edge case is the zone object in the scene. If it already carries an `IsoTransform`, calling `AddComponent` adds a second one. I need to check the scene object before relying on this. The tests also walk through the goal zone while the status is Normal and expect no success. That still depends on `PublishMinigameCommand` ignoring the trigger outside a minigame, which I'm not touching.

The tests need to follow this. The shared test helpers should read the goal's iso position straight from its `IsoTransform` instead of `transform.position`, and walk there. The zone test should show three things: walking to the goal in Normal status does nothing, talking to the Phantom starts the run-away, and walking to the goal afterwards gives exactly one success and one finish. The screen tests should show that each character's trigger icon appears once the player walks up to them. That proves the new spots really are clear and reachable.